The project does not build because the code uses several different names for the same kinds of cut: prism, double prism, battens and blocks, square-edged, square-edged with trimming, and "none". The cutting-variant dialog uses one spelling, while the lumber-list and results code each use others. There are also mismatched names for optimisation types and result-variable types. I want one consistent set of names for the cut kinds, used the same way everywhere, so the solution compiles again. The dialog must keep behaving exactly as it does today, and the cut-kind handling must be readable across files.

This dialog maps radio buttons to the cut kind of the selected variant. When the dialog reads its inputs, each checked button (rbPrizma, rbDvojitaPrizma, rbHranolky, rbNaOstro, rbOstroOmitane) sets vybrana.porez. A large switch on that value then validates the thickness and width fields for each cut. A second switch checks the right button when an existing variant loads. A third one, PravaPristupu, enables only the fields that cut needs: for example, both width boxes for double prism, and the drain group for the two square-edged kinds. The OK logic stores the accepted kind in this.Tag, while the click handlers call PravaPristupu. On load, Tag starts out as the "nothing chosen" value.

The trouble is naming, not logic. This file refers to druh_porezu.dvojitaprizma, latehranolky, naostro, ostroomitane and zadny. The lumber-list code uses Prizma, Na_ostro and Ostro_omitane. The results code uses ostro and ostroomitane. The optimisation form uses prizmovanim, ostre_XYA and ostre_XYZ. These cannot all match one enum, so the build fails. Each file is internally consistent, but the files disagree with each other.

I am settling on one lower-case, underscore-separated set: prizma, dvojita_prizma, hranolky, na_ostro, ostro_s_omitanim and none. I am updating every reference to use it. prizma already matches here, so it stays as is. I prefer this to inventing aliases or keeping several spellings, because duplicate enum members would let the drift continue. Mechanical renaming also keeps the control flow identical. Every case label, Tag assignment, KontrolaUplnostiDat call and PravaPristupu call keeps pointing at the same conceptual cut. Only the spelling changes. I still need to check the enum declaration itself and confirm that it declares exactly these members. Other changes that go with this one also align typ_simplexu (for example minimalizacesuroviny and maximalizacestredu) and typ_promenne (zakladni and vyrovnavaci). They also switch the lumber-file reader and writer calls to out parameters. Those belong to the same cleanup, so they need to land together for the build to pass.

The edge cases matter. In each switch, the cases must stay distinct after renaming, so two old names must not collapse into one member. The result code's old ostro and this file's naostro both become na_ostro, which is intended. The "nothing chosen" sentinel moves from zadny to none. Any caller that inspects the dialog's Tag after it closes probably compares against that sentinel, so it needs to use none as well. I also need to look at whether porez values are persisted in the .rez or XML lumber files. If they are written by name, the renamed members change the text in those files, and older files may no longer parse. If they are written as numbers, the member order in the enum has to stay the same, or saved data will be read as the wrong cut.

Beyond this file, anything in the further changed files that switches on druh_porezu or typ_promenne has to follow the same names. Any remaining reference to an old spelling will show up as a compile error. That makes a clean build the first real check that nothing was missed.

A test should pin down the round trip. For each radio button, the chosen cut should set the expected porez, be accepted by the completeness check when its fields are filled, and leave the matching kind in Tag. Reopening that variant should check the same button again. PravaPristupu should enable the same set of fields per kind as before. A freshly opened dialog should report none in Tag. Loading a saved lumber file should still restore prizma, na_ostro and ostro_s_omitanim to the correct radio buttons.